The CIP device editor does not build against the device object interfaces. It needs named, string-table-backed parameter sections with nested subsections, and parameters that know which section they belong to. The interfaces currently don't offer these. The interfaces must describe what the editor actually uses so that the editor compiles and can organise its host parameters into sections.

Right now IParameterSet2 adds nothing to IParameterSet, and IParameterSection and IParameterSection2 are empty marker interfaces. The CIP editor code for DeviceNet, EtherNetIP and generic parameters does much more than that. It creates string refs through a string table. It calls AddParameter with name and description string refs plus a section argument. It casts the results to IParameter4 and builds subsections. None of this resolves against the current declarations.

I will add only the members the editor calls. IParameterSet2 gets StringTable, GetTopLevelSections, AddParameterSection and the section-aware AddParameter overload. IParameterSection gets Name and Description, and IParameterSection2 gets SubSections, AddSubSection and RemoveSubSection. IParameter3 exposes Section, and IParameter4 derives from it so the editor's casts type-check. I am not adding members speculatively, because every interface here is marked ReleasedInterface and every member becomes a long-term contract for implementers. Other editor files also need their AccessRight and ChannelType references moved to the Read/ReadWrite/None/Write spellings. The implementing classes probably need matching members too, which I still need to check. A test should add a section with a subsection, add a parameter into it, and confirm that Section, Name and SubSections report what was added.